The device tree and slave config dialog mishandle several cases. Dragging the master onto empty tree space, or using copy or delete with the master selected, acts on it as if it were a slave. A PDO edit between copy and paste changes what gets pasted. A startup parameter stored with an enum name shows only the name, so the edit dialog cannot recover its number. A 64-bit startup value is not written out byte for byte correctly. Each of these should behave correctly and be covered by tests.

In the main form, `delete_toolStripMenuItem_Click` returns early only when nothing is selected. `copy_toolStripMenuItem_Click` accepts any selected node. `DeviceTree_DragDrop` treats a null target as "append under the root", even when the node being dragged is the root. I want the tree handlers to act on level-1 nodes only. For the drop, the background case should apply only when the moved node has a parent. Copy uses `AM3120Load` as its clipboard, but that object is also scratch space for later loads and PDO edits. `PasteSlaveInfo` can therefore read a config that has since been changed. Instead of cloning everything, I keep the copied Config in a shared global and put it back into `AM3120Load` at paste time. The existing paste logic that reads `Slave[0]` then stays as it is.

In the slave dialog, `EditdataGridView_startuppara` writes only the enum text into cell 3. The edit dialog has no number to read back from that. Showing "Enabled (1)" keeps the label and gives `FrmAddStartupPara` the value. The byte loop masks with `0xFF >> rightnum`, which is an int shift. For the wider widths the shift count probably wraps, so the mask is wrong for the high bytes. Making the literal a long fixes this.

The tests need to cover each case. Dropping the master on empty space must leave the slave order unchanged. Copy and delete on the master must do nothing, and `slvdDviceCount` stays at 3. A PDO row deletion between copy and paste must still produce the expected pasted slave. A 64-bit parameter of 0x1234 must produce eight bytes, with 0x34 and 0x12 first and zeros after. An enum row opened in the edit dialog must give `numericUpDown_value` the value 1.